The multiplayer module has two types named PlayerData: the game's own and our network player type. Files that use the plain name can pick up the wrong one or hit an ambiguity. The BeatSaver lookup in the multiplayer flow coordinator also names its map detail type by a partial qualifier. Every file should mean the network player type by PlayerData and still build.

Inside the namespace blocks, the bare PlayerData probably resolves badly, because the game puts a PlayerData in the global namespace. A using alias at the top of the file would sit at the same lookup level as that global type and could still clash. So I'll put the alias inside each namespace block, where it is found before the global one. I'll do the same in every file that touches players: NetworkManager, AvatarManager, RoomManager, the packets, the formatters, the list items and the modals. Where a file really needs the game's type, as RoomManager does with PlayerDataModel.playerData, I'll write global::PlayerData. Some files also get aliases for Vector3, Color and Time, probably for similar name clashes.

In the flow coordinator, the GetOnlineByHash callback names its result BeatMaps.MapDetail. That partial qualifier depends on how BeatMaps resolves in this scope, which is fragile. I'll import CP_SDK_BS.Game.BeatMaps and use plain MapDetail instead. The check is that everything compiles, and that the custom-level verify path still shows its loading modal and handles p_Valid and p_Result as before.